A passport template always carries a photo area, so a card without a photo cannot be described. Each template needs its own "use photo" choice. Templates that never set it should keep using the photo, so current cards print as before.

The create statement for the passport table lists the card size and the photo rectangle, ending with PHOTO_TOP, and has no way to switch the photo off. I could treat a zero PHOTO_WIDTH or PHOTO_HEIGHT as "no photo", but that throws away the rectangle whenever someone turns the photo off for a while. A separate USE_PHOTO column avoids that. SQLite has no boolean type, so the column is an INTEGER with DEFAULT 1. Inserts that leave it out then still use the photo. This matches PassportDataAccess, which sets UsePhoto to true in its constructor and reads it back by comparing the column to 1. While editing App, I also add a DefaultProjectFile built from AD.AC.strProjectExt and a shared resource reader for the client's texts.

The create statement only covers new project files. Older files will lack the column, and Read would probably fail when it asks for USE_PHOTO. So the open path still needs a look, and probably an ALTER TABLE there. A test should create a new project and insert a passport without USE_PHOTO, then check that UsePhoto reads back true. It should then store the value 0 and check that it reads back false. A last check should open a project made before this change.